With preferred colours enabled, AdjustCMS does not treat identical pixels the same. In a flat area of one colour, the first pixel comes out one way and later pixels drift to different values, so uniform regions end up streaked or tinted unevenly. Every pixel with the same input should get the same output, because the adjustment is meant to be a pure per-colour mapping.

In the preferred-colour branch, each channel is looked up through arrColors using arrayPreferenceRGB as the index. Saturation is then pushed away from gray by nSaturation and clamped with ConstainToRange. The clamped result is written back into arrayPreferenceRGB[0..2], and those same slots are then copied to pbOutputBuffer. arrayPreferenceRGB is therefore both the lookup input and the output scratch. Within one pixel this happens to work, since each channel is read before it is overwritten. But arrayPreferenceRGB is probably not fully refilled for every pixel, so the next pixel indexes arrColors with the previous pixel's adjusted output. The mapping ends up applied on top of itself and accumulates. That fits the symptom: the first pixel is right and the following identical pixels differ.

The smallest fix is a separate buffer, arrayOutputRGB, allocated next to arrayRGB and arrayPreferenceRGB. The saturated channels go into it, and pbOutputBuffer is filled from it, so arrayPreferenceRGB stays input-only. Reusing arrayRGB instead would risk colliding with whatever it holds, which I would still have to check. The gray and delta arithmetic stays as it is. A test should feed two equal 3-byte pixels through AdjustCMS at full brightness with the skin, grass and sky shifts at 0, then assert that the first pixel's output equals the second's.